Two problems show up on the level result screen. With a big score and a large bonus percentage, the final total overflows and comes out wrong or negative. Also, owning the super score boost prewar prop does not apply its own bonus to the result. The totals should be correct in both cases.

GetTotalScore multiplies an int score by (10000 + addScorePercent) before dividing by 10000.0f. That multiplication is plain int arithmetic, so a large score times a factor above 10000 can pass the 32-bit limit and wrap before the float division ever happens. Widening score to long before the multiply keeps the intermediate product exact, and the division still happens in floating point. The result is cast back to int. That is fine as long as the final boosted score fits, and probably it does, since only the intermediate product was the issue.

In the prewar prop block, the branch after the ScoreAdd_2 check looks up ScoreAdd_0 again, even though the following branches deal with Super_ScoreAdd_1 and onward. So the Super_ScoreAdd_0 prop is never checked and its effect value is never used. I'll point both the lookup and the PrewarPropsEffectValue call at Super_ScoreAdd_0. Tests should cover a high score with a large percent, and a run holding only Super_ScoreAdd_0 to check that its value is applied.